The present dialog hard-codes its reward multipliers. The review reward is the level's coin value times five, and the ad reward is the level's coin value times two, divided by a per-language bonus divisor. The same literals also appear in the dialog that actually credits the coins. Tuning a reward means hunting down matching numbers in several places, and if they drift apart, the displayed amount stops matching the amount awarded. These values should be defined once and shared.

Right now DialogPresent computes the review text as Params.LevelCoin[Params.LevelNo] * 5. It computes the movie text as Params.LevelCoin[Params.LevelNo] * 2 / Localize.MelvitiaDatAdBonus[Localize.Language]. DialogPresentGet repeats both expressions for its own text and again for Params.AddCoinCount, and a comment there stresses that shown and credited amounts must match. Four or more copies of bare literals are the real risk. I'll introduce Params.PresentReviewMultiply and Params.PresentAdMultiply and use them in every site. I won't add a helper that returns the whole amount, because a pair of named multipliers is the smallest step that removes the duplication. The same sweep also gives names to the literal 29 for the room limit and 180 for the pause wait in other classes.

The ad expression must keep its order of operations: multiply first, then do integer division by the divisor. Truncation then behaves as before; for example, 100 coins with a divisor of 3 still gives 66. A divisor of zero still throws, and I'm not changing that here. The new values should be 5 and 2 so that nothing players see changes. Existing comments that quote "five times" remain accurate only while that holds. A test should fix a level coin value and a divisor, then assert that the review and ad amounts shown in DialogPresent equal the amounts credited in DialogPresentGet.